Two enemy-side behaviours are wrong and have no tests. First, a witch switch object that carries both a fire switch and a hide switch is handled twice by the switch observer, so each of its messages reaches the observer twice when it should arrive once. Second, a collected cave fairy should hover about 100 units above Valnerel with a gentle bob of ±3 units. Instead the bob builds up into her position and she drifts from her place. Both should be fixed and covered by tests, so that switches fire exactly once and the fairy stays put.

In the switch observer, appendSwitch adds every object it is handed with no check. The search probably runs once per switch component type, so an object holding both a shot and a hide switch is appended twice and then processed twice. I want to keep the list, because the observer sorts it by x, so I will skip an object that is already in it rather than change the container. While I am there, the sort comparator truncates the x difference to an int. Switches less than one unit apart then compare equal, so I will compare the floats directly. For the test I build one object with both switch parts at x −10 and an observer that also carries a small counter. The counter probably receives onSwitchFire and onSwitchHide through the observer. I run 0.2 s and check that each count is exactly 1.

In CaveFairy, the Y smoothing reads transform.position.y. That value already contains last frame's innerOffset, and a new offset is then added on top. With a follow power as small as 0.01, most of each past offset stays in the position, and the sines pile up into drift. I will take the previous innerOffset off the position before smoothing, then compute the new sine and add it afterwards. The order matters: the old offset has to be subtracted before innerOffset is overwritten.

The fairy test places her 100 units above Valnerel's start, with a wall at 700 that probably keeps him from running far. It gives her a cave light and a distant lightOffBorder, and collects her through collisionWithValnerelObject. Over 240 frames at 1/60 s I track her largest distance from Valnerel's y plus 100. That distance must fall between 1 and 6: at least 1 so the bob still exists, at most 6 to allow ±3 plus some following lag. Related fixes in WitchAi's flyStateTime check and ValnerelDiePhysic sit elsewhere, and the ValnerelDiePhysic one has its own test.